The level script shows a debug 3D text and a debug sphere, but it builds their entity data with id 0 while the entity itself is shown under a freshly generated serial id. The data and the entity therefore disagree about which entity they describe. The test that checks these debug entities hide themselves after their duration does the same thing. The entity data should carry the same id the entity is shown with. Leftover unused imports and the trailing error-count printout in the level script should also go.

Right now Level calls GameEntry.Entity.ShowEntity with GenerateSerialId() inlined as the entity id. It constructs Debug3DTextData and DebugSphereData with a hard-coded 0 as their id argument. Whatever later reads the id from the data, such as logic that hides itself by id, probably won't match the entity that was actually shown. It also means two debug entities both claim id 0. The script appears to work only because it looks the entities up with FindObjectOfType instead of by id.

The fix is to generate the serial id once, keep it in a local, and pass that same value both to ShowEntity and to the data constructor. I do this separately for the text and for the sphere. Calling GenerateSerialId twice per entity would be wrong, because each call presumably yields a new id, so the two values would still disagree. The sphere keeps its 1.5f argument and the text keeps its 1f duration. Only the id changes.

The same pattern sits in the LevelTests case DebugTextAndSphereHideThemselvesAfterTheirDuration, so I fix it there too, so the test exercises entities whose data ids match. That test still pins the observable behaviour. The text reads "hello", and after 0.9 s the text is still present. Its later assertions presumably check the hide timing.

While I'm in Level, I drop the final "[level] errors logged" line, which counted entries in Debug.Logs. Its removal makes System.Linq unnecessary. UnityGameFramework.Runtime looks unused in this file, so I remove that import too. In other helpers I remove the same kind of clutter: an unused EntityComponent local in Road, and in Combat a static s_Game field that can become a local, plus stale usings. I should check that nothing else reads s_Game before removing it.